The connection arguments of Set_Appserver are named valueA and valueB throughout the interface, the class, its stored fields and ServiceWrapper. A caller cannot tell which one is the host and which is the port without reading the endpoint construction. I want names that say server and port, consistent with the Spanish naming used elsewhere. Behaviour must not change.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper. The reconnect path calls Set_Appserver(g_valueA, g_valueB) again before logging in. ServiceWrapper places valueA as the host and valueB as the port in the net.tcp address. Its doc comment has to explain that mapping because the names don't. I'm renaming the parameters to pStServidor/pStPuerto, which matches the pSt prefix convention for string parameters. The fields become g_servidor and g_puerto, and ServiceWrapper's constructor takes servidor and puerto. The order stays host first, port second, so no caller's positional arguments change meaning.

The interface declaration has to be renamed too, so the documentation and any named-argument callers line up. Parameter names are part of C# named-argument binding, so I still need to search for callers that pass valueA:/valueB: explicitly; those would stop compiling. A test should confirm that Set_Appserver followed by the reconnect still targets net.tcp://host:port/ with the contract name, using the stored values.